When I dispatch actions to the main thread from worker threads, the dispatcher is unreliable. Under heavy concurrent use, actions can be lost, run twice, or the queue can be corrupted. Anything dispatched from any thread should run exactly once on the main thread, one per frame as now.

The dispatcher keeps a static Queue of actions, and its main-thread loop checks `_queue.Count > 0` and then calls `Dequeue()`. Workers are meant to enqueue while the main thread dequeues. A plain `Queue<T>` has no synchronization, so concurrent enqueues, or an enqueue racing a dequeue, can corrupt its internal array and lose items. The separate Count-then-Dequeue step is also a check-then-act pattern.

I'd rather not wrap every access in a lock. Switching the field to `ConcurrentQueue` and folding the check and removal into one `TryDequeue` into `_currentTask` handles both problems. I still check `_currentTask == null` first, so nothing is dequeued while a task is in flight, and the one-action-per-frame rule holds. The enqueue side probably needs no change, since `Enqueue` exists on both types; that still needs a look. The test should start many threads dispatching at once behind a barrier, drive frames until all workers finish and the counter settles, and assert the exact total. That pins down that no action is dropped or duplicated.